The Hex boss fight is only exercised with roll attacks. A side attack, where the runner swipes into Hex's lane from the lane next to it once Hex has landed and has no shot left, is never tried, so nothing shows that it actually hurts Hex. The Fight helper can also loop forever if the runner stops moving and the level never ends. Separately, the in-game tap-to-run hint has no proven way to close, and it should return the player to the booster offer underneath it. These paths need test coverage.

Fight keeps typing the step's command and reading the screen until a "popups: Level" or "popups: Continue" shows up, and it has no other exit. If the runner stands still, with Hex never hit and the level never ending, the test hangs and never fails. I'm capping it at 1000 steps with a for loop that keeps the same two popup conditions. That way a stuck fight falls through to the assertions and fails there, which gives a readable failure instead of a timeout.

The Hex test currently waits for Hex to sit in GroundIdle with ShootsOnGround at zero and its lane clear of shots. It then steers into Hex's lane and swipes down once within 8 m, unless the screen shows FrontAttack. So every hit is a roll attack. The side attack also needs covering, and it only works if the attack code can treat Hex as a destructible target with an attack position. I plan to make Hex a Ben10DestructibleObject and point AttackPosition at its own transform. The test is what proves that hookup.

I'll key the side attack to the first hit, when hex.BossData.Lives is 3, and keep the roll attack for the later hits. Having both attacks in one fight covers both without a second test. The steering for that first hit works like this:
- If the runner is already in Hex's lane, it steps out toward the centre: left if its x is past Player.Run.CentreLaneX, right otherwise.
- If it is more than 4 m to the side, it heads back toward the centre lane.
- Once within 8 m in z, it swipes toward Hex's x.
- Otherwise it types "wait 0.1".

This keeps it one lane away, so the lane change itself is the attack. One edge case is Hex landing in the centre lane. Stepping off then lands on a neighbouring lane within 4 m, which still works. I'm not sure every stop Hex uses leaves a free neighbour lane, so that needs a look. The roll branch is unchanged apart from reusing the computed side distance.

After the fight, the test must show the side attack really happened and that Hex still went down. I'll assert the seen screens match "state=(Left|Right)HitAttack" and keep the existing IsDefeated check. If the side attack doesn't hurt Hex, the cap on Fight ends the run and one of these assertions fails.

For the tap-to-run hint, the test already checks that state=Run and the TapToRunInGame popup appear. I'll press UICreditsController.BackButton, wait 0.1, and assert "popups: BoosterSelection" followed by a newline. That pins down that the hint closed and the booster offer is the only popup left. For this to work, the popup table probably needs a TapToRunInGame window built on UICreditsController with its BackButton.